The free-gem video in the shop can be watched one more time per day than the daily limit allows. Also, for players outside UTC, the saved last-claim time for shop ads and daily gifts is off by their time-zone offset after reloading, so cooldowns are wrong.

In `CheckAdReward` the guard is `mAdShown <= VideoForDay`. That still lets an ad through when the count already equals `VideoForDay`, so the day allows one extra video. A strict `<` fixes this. The existing test already watches the day's videos and then expects a sixth to pay out. It has to change: `CheckAdReward` should report `Unavailable`, clicking should show the "watched enough ads" message, and the gem total should not grow past the five videos.

Both `LoadData` methods, in the shop and in `DailyGiftManager`, rebuild `mlastTimeClaimed` with `TimeStamp.FromEpochTime`. That probably yields a UTC time. The rest of the code, such as `RemainingTimeForNext` and saving, probably works in local time, so a reload shifts the claim time by the offset. I convert with `ToLocalTime()` at load time rather than moving every comparison to UTC, which would touch much more code. I still need to confirm that `FromEpochTime` returns a UTC-kind value, so the conversion doesn't shift it twice. A test should run under a non-UTC zone such as Asia/Tehran and check that the saved `LastEpochTime` is near the real current epoch seconds. A save/reload test should confirm that the data round-trips unchanged.